The typed DataSet classes in Welnelio.Torrarix.DataEntity, such as SalesDepositDataSet and BankDataSet, each carry the same pieces of boilerplate that nothing uses. The typed-table property has a designer serialization attribute, and each table class has a per-table row-removal method. I want these trimmed so the entity classes stay lean and consistent across all tables.

Each typed DataSet here exposes its table through a property, for example SalesDeposit, marked Browsable(false) and also DesignerSerializationVisibility(Content). Each table class also defines a method like RemoveSalesDepositRow that only forwards to Rows.Remove. These sets are probably not hosted on a designer surface, so the serialization hint likely does nothing. The remove wrapper adds nothing over calling Rows.Remove on the table. I keep Browsable(false) and the rest of the generated members, such as Clone, NewRowFromBuilder, GetRowType and GetTypedTableSchema, as they are.

Deleting a public method breaks any caller. I still need to search the solution for uses of each RemoveXxxRow and switch them to Rows.Remove (or row.Delete, where change tracking is intended). The same trim must go into every entity DataSet (Bank, User, Color, Goods, Branch, Region, Location, PayMethod and the others) so they stay uniform. A build of the whole solution is the main check. A small test that removes a row through Rows.Remove and confirms the count drops would also show that behaviour is unchanged.